On Mono, highlighting the file's line in the calculation log RichTextBox leaves the control without a caret. Formatting that selection can throw NullReferenceException, so the log entry stays unhighlighted. The highlight should select just the entry's own line, including the last line, and formatting should run cleanly.

Right now BUSC is the 1-based position just past the LF that precedes the match. SELPOS is set to InStr of the next LF plus one. So the selection starting at BUSC - 1 runs through the line's own LF and into the next line. On Mono's RichTextBox, a selection that reaches into the following line leaves the control without a caret. That is probably what makes FormateaVisual fail with the NullReferenceException that the caller currently swallows. I'll stop the selection just before the LF. If no LF follows, because the match is on the last line, InStr returns 0. The old "+1" would then give a negative length, so I fall back to Len(text) + 1 and the selection runs to the end of the text.

With the selection fixed, the caller's Try/Catch around FormateaVisual can go. A real failure should then surface instead of silently leaving the log unhighlighted and resetting the cursor. A test should check that the highlight covers exactly the entry's line, and that a match on the last line works without an LF after it.